In the Fatture in Cloud import, the local variable holding the Money value for the rivalsa base is named as if it were the contribution amount ("importo"). It actually wraps `dto.Imponibile` and feeds `taxableBase`. The name should match what it holds, so nobody confuses base and amount when maintaining this mapping.

When `dto.RivalsaInps > 0`, the handler builds a Money from `dto.Imponibile` in EUR. If that succeeds, it passes the value as `taxableBase` to `Rivalsa.Create`, along with the tipo cassa, rate, VAT rate and withholding flag. The variable is called `rivalsaImporto`, which in Italian invoicing reads as the rivalsa amount itself, the computed contribution. It is really the taxable base. That mismatch invites a future edit that passes it somewhere expecting the contribution, or that "fixes" it to use `dto.RivalsaInps` instead.

I'll rename it to `rivalsaImponibile`, mirroring `dto.Imponibile` and the `taxableBase` parameter, and change nothing else. Behaviour stays identical: the same error check and the same value, still passed as `taxableBase`. The variable is local to this block, so no other references need touching. Existing tests on the rivalsa mapping should keep passing unchanged. No new test is needed for a pure rename.